The uninstaller's log-reading code is hard to follow because several local variables have unclear names. The most confusing is the snapshot of the running step, which all the detail-line handling depends on, and whose name says nothing about what it holds. Another example is the position of " para " in the folder-from-text helper. This makes the parser easy to misread and risky to change. I want these locals given descriptive Portuguese names, matching the rest of the code. The parser must behave exactly as it does now: same step closing, same detail texts, same extracted folders.

The line handler in this class reads one output line from the script at a time. Before it tries any pattern, it stores `Atual` in a local called `atual0`. That local is used in several places. When a new "P/T" step line arrives, it closes the step that is still `Andando`, so a step that was skipped stays `Pulado`. It gets the "não renomeado:" detail. After the `== null` guard, which drops lines that come before the first step, it is the step whose `Tipo` ("fechar", "parar", "copia", "servico", "firewall", "pareamento", "remover") decides how an indented line is read. The name `atual0` hides all of this. The trailing zero could be taken for "step 0" or an index. In fact it means "the step that was running when this line came in".

The snapshot has to stay. The step-line branch sets `atual = int.Parse(...) - 1`. If the code read `Atual` again after that, a detail line handled later in the same call could land on the new step instead of the one that was running. The existing comment says exactly this. So removing the local and using `Atual` everywhere is not a safe simplification. The right fix is to keep the capture where it is and call it `passoAtual`. That says it is a `Passo` and that it is the current one, and it leaves the `atual` index and the `Atual` property unchanged. Before I pick this name, I need to check that no field or other local in the class is already called `passoAtual`, so nothing gets shadowed.

In the folder helper, `seta` ("arrow") holds the result of `texto.IndexOf(" para ")`, which is the start of the word " para ". It is not an arrow. I am renaming it `inicioDoPara`. I thought about replacing the `+ 6` with `" para ".Length`, but I am leaving the literal and its comment alone. This job is renaming only, and the comment already explains the 6. The behavior stays the same: a negative index returns "", a path that `GetDirectoryName` rejects is caught and returns "", and a null result becomes "" through `??`.

Every use has to be renamed, or the code will not compile. That includes the combined conditions on one line, such as the `nenhum aberto`, `ja estava parado` and `nao ha servico` checks, the firewall and pareamento counters, and the "remover" branch. The compiler will catch any use I miss, so a partial rename cannot quietly change what runs. The counters `regras`, `renomeados` and the `fechados` list keep their names. They were already clear.

The same cleanup is worth doing in the other files of the uninstaller. In the entry code, `destino` becomes `pareamento`, because it is the pairing folder and not a destination, and `versao` becomes `arquivoDaVersao` where it holds the path of VERSAO.txt and not a version string. In the inventory reader, `i`, `c` and `v` become `inv`, `campos` and `valor`. In the form, `que` and `o` become `detalhe` and `oQueFazer`, the fully qualified `Norlatia.Instalador.Ui` and `Pacote` are shortened since the using directive is already there, and usings that are probably unused get removed. I still need to build to confirm that each removed using really is unused.

A test should confirm that nothing changed. A "P/T" line should close a running step and leave a skipped one `Pulado`. An indented line after a step change should go to the step that was running when it arrived. Several "removido" lines in the firewall step should count up. A "nao encontrada" line should only set its text while the count is 0. The folder helper should return "C:\B" for "... para C:\B\x.zip", and "" when " para " is missing.